In the camera/view-point helper for held players, the local for the player caught in a SpiderHold is named `hs`. That name says nothing about its role and is easy to misread next to `holder`. It should have a descriptive name so the grab logic is easier to follow. Behaviour must stay exactly the same.

When the holder's state is SpiderHold, the method looks up the player whose actualClientId matches `client` in StartOfRound.Instance.allPlayerScripts. If that player exists, it returns two vectors: the player's position raised by Vector3.up * 1.5f, and a fixed offset of (1.1f, 1.5f, -1.8f). The state comes from holder.Brain?.State, falling back to holder.State.State. The local holding that player is called `hs`, which is unclear, especially beside `holder`, where the held player and the grabbing ganado are easy to mix up.

I'm renaming it to `held`, because it is the player being held. The rename only covers its declaration, the null check and the position use inside that block. I'm not touching the lookup predicate, the offsets or the Colmillos branch after it. Nothing outside the block uses the local, so no other code needs to change. No new test is needed beyond checking that the SpiderHold view points come back unchanged.